When the boss (Donzie) is hit mid-attack, for example just after releasing its fire balls, it comes out of its recovery stuck in stale attack state, so later fire or earthquake attacks never actually fire. Separately, when it hits a wall sideways, it is pushed out according to the player's current input instead of by where it really is. Both behaviours should be fixed.

When the 1.5-second recovery window after a hit ends, the code only clears `recuperacao` and rebuilds the animation queue starting with `Parado`. The per-attack flags `soltouFogo` and `soltouTerremoto`, the movement flags `isMovimentando` and `isFinalMovimentando`, `executandoAnimacao`, and the progress of the `dash1`, `dash2`, `fogo` and `soco_terremoto` animations all keep whatever values they had when the hit landed. So if the boss is hit right after `soltouFogo` becomes true, its next `Fogo` attack probably thinks the fire was already thrown. I'll reset all of these at the end of recovery and set `Reset` on those four animations, so every attack starts clean. That is simpler than patching each attack branch.

In the collision code, the horizontal push-out on the `dimensaoColisao.Y > dimensaoColisao.X` branch depends on `Controle.Direita` and `Controle.Esquerda`, which are the player's keys. The boss ends up overlapping walls, or is pushed the wrong way. I'll choose the direction by comparing `__corpo.Center.X` with the wall's center. The test should hit the boss just after `soltouFogo` goes true, wait out recovery, queue `Fogo`, and check that a `BolaFogo` appears.